The data provider family is fixed at compile time, and it is fixed to Caspian, a family that does not exist. The app therefore cannot run on either the sample data or the CMS, and the CMS escaping paths in NetworkWebRequestMaker never run. The family should be chosen at launch, with Sample as the default. Separately, the Dutch closed-caption entry carries the wrong language code.

Today the `Settings.DataProviderImplementation` getter always returns `DataProviderImplementation.Caspian`. Its comment admits that this is why the Cms branches in `NetworkWebRequestMaker` never run. No Caspian family exists, so the value cannot be right. The app needs to read a launch parameter that picks Sample or Cms. The simplest fit is a static backing field that defaults to Sample, plus a setter the app calls once at startup. I considered passing the choice through the IoC container, but every existing caller reads `Settings` statically, so a settable static keeps them unchanged. The catch is that the field is process-wide. Tests that start the app repeatedly must set it on each launch, or the previous run's family leaks into the next.

The Dutch caption entry maps to "deu", which is the code for German. It should be "nld". The dictionary keys are localized names resolved once; I am leaving that as is. I also need to check the other readers of `DataProviderImplementation` to confirm that Sample and Cms cover every branch. A test should launch with the Sample family and with the Cms family and confirm that each one reaches the landing page.